The KQTN tests, and the catalogue tests beside them, press workbook buttons through a click helper that belongs only to the D group (`D_Host.ClickLocked`). Other tests press buttons through a common host. The D tests should press "But_KQTN" and "Button2" the same way. Then there is one way to drive a button in tests, and the D tests no longer depend on their own copy of that plumbing.

The KQTN tests open a book and type the batch number and the row range. They then fire "But_KQTN" through `D_Host.ClickLocked` and read the KQTN sheet. The second test uses that same helper twice: once with an invalid Đợt, whose run also feeds the grouping check, and once for the cancelled prompt that must leave A1 as "kept". `D_CatalogueTests` does the same with "Button2". The "Locked" name suggests the click runs under some lock or guard. I don't want the D tests to keep their own variant. My plan is to route every one of these clicks through the shared `Host.Click`, so the D group drives buttons like the rest of the suite. I still need to confirm that `Host.Click` gives the same behaviour the locked variant gave, whatever that guard was, before I drop it. I could wrap `ClickLocked` around the shared call instead, but that keeps two names for one job.

Nothing about the tests' expectations should change. The queued `Ui.AnswerWith(DialogResult.OK)` still has to meet the warning. "Lỗi nhập: Đợt không hợp lệ." must still be the message at `Ui.Shown(1)`. The "Không tìm thấy…" messages must still appear at their indexes in the catalogue test. After the cancelled run, A1 must still read "kept". These assertions are exactly what pins the switch down. I also need to search for any other callers of `D_Host.ClickLocked` and decide whether `D_Host` is still needed afterwards.